Projected runtime classes in the Windows.System namespaces are tagged with ABI marshaller attributes under several inconsistent names: "...MarshallerAttribute", "...Proxy" and "...Abi". PlatformTelemetryRegistrationSettings should use the same ComWrappers marshaller naming as the rest, so the attribute resolves against the ABI types.

Right now PlatformTelemetryRegistrationSettings carries PlatformTelemetryRegistrationSettingsMarshallerAttribute from the ABI.Windows.System.Diagnostics.Telemetry namespace. Its sibling classes use the same pattern under other suffixes: the "Abi" form in the RemoteSystems classes and the "Proxy" form on DispatcherQueueShutdownStartingEventArgs. If the ABI side now exposes a single "ComWrappersMarshaller" attribute type per class, the old names probably no longer resolve and the projection fails to compile. I'm switching this class to PlatformTelemetryRegistrationSettingsComWrappersMarshaller. I'm making the matching change on PlatformTelemetryRegistrationResult and on the other System classes rather than adding aliases. Aliases would keep the three naming styles alive.

The metadata, class name, contract version and default-interface attributes stay as they are. Only the marshaller reference changes. I still need to check that the ABI type with this exact name exists in the Telemetry ABI namespace. Related fixes elsewhere correct some type references, for example ProcessorArchitecture and AppDiagnosticInfo now point at Windows.System. A build of the projection is the main test. A runtime check that activating or marshalling PlatformTelemetryRegistrationSettings picks up the ComWrappers marshaller would pin it down.